The settlement form's local variable names misdescribe what they hold. The values read from parm1 and parm2 are called moneyType1 and moneyType2, though they are compared as directions. In the two rate-conversion handlers, the amount computed from the settle amount and written into the fund amount field is called SettleAmount, and the amount computed from the fund amount and written into the settle amount field is called FundAmount. The names are backwards. Anyone reading or changing this logic can easily confuse the two conversions. The names should match what each value represents. Behaviour must stay exactly the same.

The code reads two strings from parm1 and parm2 through GHelper.GetDBString. If they are equal and the entered fund amount exceeds availableAmount, it reports "可用余额不足！" and stops. The names moneyType1 and moneyType2 suggest a currency, but the check treats them as directions that must match before the balance limit applies. I am inferring from that use that parm1 is the fund's direction and parm2 the account's direction. I should still look at where parm1 and parm2 are filled to confirm which one is which. For now I will name them fundDirection and accountDirection.

The two conversion branches are the worse problem. In one, the settle amount is multiplied by the account rate, divided by the fund rate, rounded to 2 places and assigned to UNEFundAmount. The local holding that result is named SettleAmount. In the other, the fund amount times the fund rate over the account rate, also rounded, goes into UNESettleAmount, but the local is named FundAmount. Each name describes the input rather than the output.

I will rename them fundAmount and settleAmount. I am using lower camel case because these are locals, and because FundAmount and SettleAmount could be mistaken for members or the UI fields. I am only renaming. Both zero-rate guards stay in place: UNEFundRate in the first branch and UNEAccountRate in the second. The arithmetic, the rounding and the assignments do not change. I considered whether inverting the formulas was the real fix, but it is not. The formulas are consistent with the fields they write; only the names are wrong.

Everything is local, so nothing else in the project should need editing. I should check that no other variable in the same method already uses these new names, which would cause a shadowing or redeclaration error. A test should confirm the results are unchanged. Converting a settle amount under given rates should produce the same rounded fund amount as before. The reverse conversion should do the same. The insufficient-balance message should still appear only when the two directions match and the fund amount exceeds the available balance.